A scroll bar whose Orientation is set to Horizontal turns on screen, but its thumb does not follow horizontal drags the way it follows vertical drags on a vertical bar. Dragging the thumb sideways should change the value, and dragging it back should return it.

Today HorizontalOrientationTurnsTheBar only checks that the bar's transform ends up at Quaternion.Euler(0, 0, 90). Nothing checks that the thumb still works once the bar is turned. The drag handling probably measures pointer movement along screen Y, or perhaps Input.mousePosition, in a way that ignores the rotation. A sideways drag then does little or nothing. I want the drag to be measured along the bar's own axis, so that both orientations share one code path. Special-casing Horizontal by switching from delta.y to delta.x would also work, but it would go stale if the rotation ever changes. The direction has to be right, and dragging back to the start must bring the value back to 0.

I am extending the test under a new name. It presses and begins a drag on the "Thumb" part, then drags to x = 20 and then back to x = 0. Each delta is taken against Input.mousePosition, and after each step it moves the host mouse there and runs two frames. It should record exactly "0>0.3" and then "0.3>0" in mSeen. That pins both the amount and the sign of the movement along X.